Several helper classes in the converter still have meaningless names such as _g3978, _g350, _g2353, _g1049 and Copyright_LorriVik_g651. CodeModel.FindDelegateMapping, DefaultPropertiesOf and SplitArrayIndexes refer to them, and so do the type-info and built-in-type code. Nobody can tell what a return type or a static call does without opening the class. DataTypeInfo is reachable only through a global alias. Every one of these types should have a descriptive name that matches its doc comment, so the code reads on its own. The converter's behaviour must not change.

Right now the code model's helpers return and call types whose names say nothing. FindDelegateMapping builds a _g3978 from the delegate's Python path, whether its outer type is a module, and the parsed parameters. DefaultPropertiesOf and the non-generic collection helper return lists of Copyright_LorriVik_g651, which the doc comments describe as indexers. SplitArrayIndexes calls _g350.EndOfIndexes, and ConvertObjectMemberAccess goes through _g1928.ConvertObjectMember. The only readable names come from the summaries, and one file carries a global alias so that DataTypeInfo can stand for _g4159.

The fix is to give each type the name its summary already suggests. _g3978 becomes DelegateTypeMapping, Copyright_LorriVik_g651 becomes IndexerInfo, _g350 becomes IndexBrackets, and _g1928 becomes ObjectMemberConverter. The static partial groups get names that fit their members: LineHelpers, DeclarationLines, FrameworkTypes, GenericTypeParts, DelegateCreation and OperatorDeclarations. In the related files, _g769 becomes DataTypeInfoBase, _g734 becomes TypeSignature, _g2625 becomes IndexAdjustmentType, and Copyright_LorriVik_g2636 becomes BuiltInTypeTables. Its nested classes become ConversionFunction and LiteralSuffix. The method bodies change only in the type names they refer to, so the only risk is in the naming.

I could add more global using aliases, the way DataTypeInfo works today, instead of renaming the declarations. I don't want to. An alias leaves the meaningless name in declarations, constructors, error messages and stack traces, and it hides the real type from anyone reading the class. The existing DataTypeInfo alias also has to go. Once _g4159 is declared as DataTypeInfo, the alias would conflict with the class it points to. The doc comment that reads "DataTypeInfo (_g4159)" also needs updating.

Many of these classes are partial, so every partial declaration of each one must be renamed in the same step. If one is missed, the compiler quietly treats it as a separate class. Its members would disappear from the renamed type, and calls to them would fail to compile. FrameworkTypes is an example: this file only declares NonGenericCollectionIndexers, but DataTypeInfoBase calls FrameworkTypes.IsStructureType, so that method lives in another part. Constructors must be renamed along with their classes, including the static constructor of BuiltInTypeTables and the instance constructors of DelegateTypeMapping, IndexerInfo and the nested table classes.

I also have to make sure none of the new names collide with a type that already exists in the global namespace or with an imported one. IndexerInfo and TypeSignature are generic enough that this needs checking. I still need a look for any code that refers to these types by string, through reflection or nameof, since renaming would change what that code sees.

There is no new behaviour to test. What has to hold is that the project compiles with no leftover references to the old identifiers, and that the existing conversion tests produce identical output. The tests that matter most cover delegate mapping, VB default properties turning into bracketed indexers, multi-rank array index splitting, and built-in type detection. A search for the old names should come back empty afterwards, apart from unrelated text.